The achievement test that checks the quest of the day reads the current UTC day of the year only when it asserts, after the scene has been set up and run. If the date rolls over in between, the test fails for no real reason. The expected quest should come from the day on which the test started.

Today the test builds the scene, opens the campaign UI, runs the engine for 1.5 seconds, and only then computes DateTime.UtcNow.DayOfYear % 3 inside the assertion to choose among "340+", "3" and "30+". The campaign probably picks its quest from the same clock while the scene loads. If the UTC date changes between that moment and the assertion, for example a run that straddles midnight or a slow CI agent, the two readings disagree and the check on target2Text fails even though the game is correct. It is rare, but it makes the test flaky.

I read the day into a local `day` as the first statement, before Scene(), and use it to index the expected array. That keeps the test's reading as close as possible to the game's. Rereading the clock in several places would just repeat the risk. The rest of the test stays as it is. The assertion still pins the quest target text for the captured day, and the questPart3 check does not change. If later parts of the test depend on which quest is active, they should reuse `day` rather than read the clock again.